Session logging has no shared way to write a single record to a session file. Callers that want to log a line have to handle file paths, newlines, locking and write failures themselves. A failed or disabled log write should never disturb the program, and records from different threads should not interleave.

SessionLog already has a `Gate` lock object and a `PathOf(file)` helper that probably returns null when logging is off. There is no entry point that turns a record into a line on disk, so other code would end up repeating the same steps. I'm adding `Append(string file, string text)`. It resolves the path and returns early if the path is null. Under `Gate` it calls `File.AppendAllText` and adds a trailing newline only when the text doesn't already end with '\n'. That way callers can pass text with or without a newline and never get a doubled newline. I take the existing lock rather than adding a new one so it serializes with anything else that already locks `Gate`.

I catch only IOException and UnauthorizedAccessException. Logging is best effort, but I don't want to hide real bugs such as a null argument. The callers in other files still need to switch over to this method. Tests should cover three things: a null path writes nothing, text already ending in a newline isn't doubled, and an unwritable file is silently skipped.